In the loop that builds the special-category menu, the instantiated category button is held in a variable named ins_item_place, even though it comes from the item_category_menu prefab and represents a category, not a place. The misleading name makes the code harder to follow next to the real place-item code. The variable should be renamed to reflect that it is a category item, with no change in behaviour.

Inside this loop the code loads the prefabs/item_category_menu prefab and instantiates it. It looks up lbl_descript_item and ico_item on the new object, sets the oval dashed sprite, starts a coroutine to download the category icon, and fills the label from categorias_especiales_[i]. It then parents the object under grid_option_category, resets the local scale and takes its Button. The local holding the instance is called ins_item_place, which reads like a copy from the place-list code. With place items elsewhere in this class, a reader could easily confuse the two. Renaming it to ins_item_category matches the prefab and the grid it goes into.

This is a pure rename. Every use of the variable within this block must move to the new name, including the two Find calls, SetParent, localScale and GetComponent<Button>. Otherwise the block will not compile. I need to check that no other ins_item_category is declared in an enclosing scope, because C# rejects a local that shadows one. I also need to check that nothing further down this loop body, such as the button's click listener, still refers to ins_item_place. No other code file changes. A test would only need to confirm that the category grid still fills with one labelled, iconed button per special category, just as before.